The speed members of the `Unit` enum have cryptic, inconsistent names such as `kmPerHour` and `ms`, which makes speed conversions hard to read and easy to mix up. Speed units should have clear, consistent names like `Unit.KilometersPerHour` and `Unit.MetersPerSecond`, without changing any converted values.

In the CycleOps command handling, the reply to the keep-speed calibration request builds `KeepSpeedCalibrationParameters` from 18 and 21 km/h, converted to m/s through `UnitConverter.ConvertSpeed(…, Unit.kmPerHour, Unit.ms)`, plus a 120-second hold. The speed units in `Unit` are being given descriptive names. New code, such as the indoor bike data parsing that maps `Meter` and `Kilometer` to `MetersPerSecond` and `KilometersPerHour`, depends on those names. So this call site has to use the new names. I could keep the old names as aliases. But two names for the same unit would keep the confusion alive, so I am renaming the uses instead.

Only the names change here. The 18 and 21 km/h bounds and the 120-second window stay as they are. The comment's figures, about 5.0 to 5.83 m/s, still describe the result. Every other use of the old speed names across the project probably needs the same update, and I need to check how each one calls the converter. A test should check that the keep-speed parameters come out near 5.0 and 5.83 m/s with a 120-second duration.